The permission-result handlers in the Managers code index grantResults[0] directly. Android can call back with an empty results array, for example when the permission request is interrupted or cancelled. In that case the app throws an out-of-range exception and crashes when it should keep running. Every handler should treat an empty result as "not granted" and follow its existing denial path, so an interrupted permission dialog never takes the app down.

Each permission-result handler switches on requestCode and, for RequestId, reads grantResults[0] with no length check. Three handlers branch on equality with Permission.Granted to call AllPermissionGranted(). Two others branch on inequality and then use ShouldShowRequestPermissionRationale to choose a denial path. An interrupted request can deliver an empty grantResults, and the index then throws. Those later handlers already check permissions with permissions.Length >= 1 before reading permissions[0], so the unguarded grantResults index is the inconsistent part.

I'll add a length check inline at each site so an empty array counts as not granted. In the granted-branch handlers that means requiring Length >= 1 before comparing. In the denied-branch handlers it means Length < 1 || grantResults[0] != Permission.Granted, so the empty case goes through the existing denial handling and does not skip it. I'll keep reading only index 0, as the existing comment says, because that slot matches _permissionList[0].

I'm not extracting a shared helper. Keeping the check at each site is less churn and mirrors the existing permissions guard. I'm assuming grantResults itself is never null, and I should confirm that for the Xamarin callback.

Tests should call each handler with an empty array and show two things: no exception, and the not-granted branch runs. A Granted and a Denied array should still behave exactly as before.